The PDF compression handlers on this settings form refer to their controls through cryptic aliases such as xlqYcKryCi, fjPYichqke and VFJM5nuIGB. Each control also carries several other alias names, and the handlers are named after things they do not handle. The tests find the controls by generic designer names like comboBox10 and checkBox9. This makes the compression logic hard to read and risky to change. The controls and their handlers should have one clear, descriptive name each, used the same way in the form code and in the tests. Behaviour must not change.

The PDF compression region wires up the color/gray compression checkbox, its mode combo box, the resampling checkbox with its DPI spinner and label, the free-text compression factor box, the monochrome checkbox, combo box and resampling controls, and the color model combo box that enables fast web view. Every reference goes through an expression-bodied alias in the partial class. Those aliases map to designer fields: xlqYcKryCi to checkBox9, fjPYichqke to comboBox10, aIuMmWCfuH to checkBox8, VFJM5nuIGB to textBox9, and so on. Most controls have three or four aliases pointing at the same field. Where those opaque names came from is unclear, and the duplication means a reader cannot tell which name is the real one. The handler names make it worse. resolutionMode_CheckedChanged handles monochrome compression. checkBoxCompressImagesToGrayscale_CheckedChanged actually controls color/gray resampling. textBoxTargetDpi_* handles the compression factor box.

I want to rename the designer fields themselves to descriptive names: compressColorAndGrayCheckBox, colorAndGrayCompressionComboBox, colorAndGrayResamplingCheckBox, colorAndGrayDpiUpDown, colorAndGrayDpiLabel, compressionFactorTextBox, compressMonochromeCheckBox, monochromeCompressionComboBox, monochromeResamplingCheckBox, monochromeDpiUpDown, monochromeDpiLabel, colorModelComboBox and fastWebViewCheckBox. Then I delete the whole block of aliases for them, and each handler takes the name controlName_EventName. I could keep one friendly alias per control and drop the rest, but an alias over a numbered field still leaves two names per control. The tests look controls up by field name, so they would keep using the numbered ones. Renaming the fields removes that split.

The logic has to stay exactly as it is. The color/gray checkbox still enables the mode combo box. It refreshes the resampling sub-controls and disables resampling when the mode is Automatic. Selecting index 6 still makes the factor box editable, and index 0 still disables resampling. The factor text for each JpegCompressionSetting stays the same. For manual mode the box shows the stored JpegCompressionFactor formatted with fsLrYAKYd6, so the text round-trips. The TextChanged guard still returns while the box is disabled or empty, and it still uses the same NumberStyles with no sign or thousands separator. When a parse fails, the caret is still clamped to the restored text. The monochrome resampling handler still checks Enabled as well as Checked. The field fsLrYAKYd6 and the settings object Ixnrr9NZVa fall outside this rename, so they stay as they are.

Other files have to move too. The designer file declares these fields and hooks each event by handler name, so every renamed handler needs its subscription updated, or the build fails. The profile load and save code uses aliases such as comboBox_colorModel, autoRotate and comboBox_pageOrientation, and it calls the color model change handler directly when the index would not change. Those calls have to switch to the real control and handler names. The alias block also covers autoRotateComboBox, pageViewComboBox and others outside this region, so I need to go through the entire block and redirect every user to the surviving name.

The tests are the quiet risk. They fetch controls by string with Get<T>(form, "comboBox10"), so a renamed field does not break the compile. It fails only at run time when the lookup comes up empty. I have to update every one of those literals to the new field names: the settings round-trip test, the enable/disable cascade test and the factor-parsing test.

The existing tests should keep passing unchanged apart from those names. That is the real check that behaviour held. They should still pin down these points. Automatic mode disables resampling. Unchecking compression disables the mode combo box and resampling. Unchecking monochrome disables its combo box and DPI spinner even while resampling stays checked. In manual mode a factor typed with the current culture's decimal separator is accepted, and one with a sign is rejected.